When sending an email, a bad sender address or subject currently throws out of the send method instead of reporting the message as failed, the way a bad recipient address already does. The mail object is also never released after sending. Both problems should be fixed.

Right now the MailMessage is built outside the try block. If `_settings.FromAddress` can't be parsed by MailAddress, or the subject is rejected, the exception escapes the send method and `OnMessageFailed` never runs. Only the `mail.To.Add(message.To)` call is inside the try that reports the failure and returns. Separately, the message is never disposed, either on that early return or after the retry loop, so its resources stay held. I'll move the construction into the same try so every setup error goes through one failure path.

Because construction may throw before the variable is assigned, I declare `mail` as null first and use `mail?.Dispose()` in the catch. After the do/while retry loop finishes, whether it succeeded or not, I dispose `mail` before raising the result. I could use a using block instead, but wrapping the whole retry loop in one would move a lot of code around. Two explicit dispose points are enough here. Tests should check that a malformed FromAddress produces a failed-message notification with no send attempt, and that a bad recipient still behaves the same as before.